Intel HEX files with lower-case hex digits cannot be flashed. The number parser only recognises upper-case digits, so a line like ":10000000..." written with lower-case letters throws and the upload stops. The file reader is also left open when a line is malformed. The flasher should accept hex digits in either case and always release the file, even after a bad line.

ArbitraryToDecimalSystem finds each character's value with IndexOf in the string "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". A lower-case 'f' is not in that string, so it gets -1 and the method throws an ArgumentException with ParamName "number". parse_line feeds every field of a hex record through this method, and a comment there says digits must be upper case. Many toolchains write lower-case hex, so those files fail. I can upper-case each character with char.ToUpperInvariant before the lookup, which is better than upper-casing the line in parse_line: every caller of the parser gets the fix, and characters that are not letters stay as they are. Characters that are truly invalid, such as '.', still give -1 and still throw. The existing test asserts that "1f" throws, so it has to change to an input that really is invalid, like "1.", and it should still check that ParamName is "number".

The method that reads the file creates its StreamReader without disposing it. When parse_line throws partway through, the exception leaves the method and the file handle stays open until the finalizer runs. A using declaration on sr closes it on every exit path, including that one, without wrapping the whole loop in try/finally. I also need to rewrite the comments that describe the old behaviour.